The technological kernel's functions code no longer compiles after the move away from the old shared XML helpers and kernel interface namespaces. Three places in this file still refer to the files manager under an old member name: opening a screen in an embedded or modal window, opening a screen message, and reading the provided-functions list. The file also imports two KernelInterfaces namespaces it should no longer depend on. The file should build against the current layout. The behaviour should not change: each PS3 buffer is still read and checked against the same schema under the data folder.

Right now this file builds XML readers with `CommonTools.CreateXmlReader`. Each call passes `this._filesManager`, the incoming PS3 buffer, three `true` flags and a one-element array holding a schema path made from `this._filesManager.DataFolderAbsolutePath` with `Path.Combine`. I see this in three places. One is the open-screen request, which uses `OpenScreenInEmbbeddedWindowArgs.xsd` or `OpenScreenInModalWindowArgs.xsd` depending on `isEmbedded`. Another is `GetFdtOpenScreenMessageRequest`, which uses `OpenScreenMessageInModalWindowArgs.xsd`. The third reads `GetFunctionsRet.xsd` and then moves to `ProvidedFunctions`. The file also has `using` lines for `KernelInterfaces.Datatypes` and `KernelInterfaces.Functions`, next to `KernelInterfaces.Techno` and `CommonTools.IO`.

The cause is the wider refactoring around this file. Its sibling files are dropping `Tools.Xml` and now point `Reading` and `Writing` at `TechnologicalKernel.Shared.CommonTools`. One of those siblings already passes a plain `filesManager`. The member this class can reach is probably named `filesManager` now, with no underscore, so `this._filesManager` no longer resolves. The two `KernelInterfaces` imports probably either point at namespaces that are gone, or bring in names that clash with what the file should use, such as `FunctionsFormatId`. I need to confirm which, but either way they must go.

I'll keep this fix narrow. Every `this._filesManager` becomes `this.filesManager`, and the two imports come out. I could add a private `_filesManager` property that forwards to the new member. That would leave two names for one thing and would not match the sibling files, so I won't. I also considered switching these calls to the `Reading` alias the other files use. Here, though, `CommonTools.CreateXmlReader` takes an array of schema paths, while the sibling calls take a single path or none. I'd rather not change the call form while only fixing names. I still need to check that `CommonTools` in this file resolves to the shared helper and not to the `CommonTools.IO` namespace, now that the imports are different.

The schema paths in this file already use forward slashes, starting with `./data/Schemas/...`. Some sibling files are being moved from backslash paths to forward slashes in the same sweep, so nothing needs to change here for that. I'll leave the `isEmbedded` branch, the element names taken from `FunctionsFormatId`, and the rest of the reading logic exactly as they are.

Once the imports are gone, I need to check that each type this file still uses resolves through `KernelInterfaces.Techno` or another remaining import: `FunctionsFormatId`, the files manager's type, and any datatypes used further down. If one of them did live in `KernelInterfaces.Datatypes` or `KernelInterfaces.Functions`, I would find it when I build. Then I'd need to settle where that type belongs now, not quietly add the import back. Any other file in this namespace that still uses `_filesManager` needs the same rename.

A test should pin down that each of the three paths still finds its schema under `DataFolderAbsolutePath`. One case is an embedded open-screen request and one is a modal one; each should parse a valid PS3 buffer and produce the expected FDT output. Another case is an open-screen message. The last is a `GetFunctionsRet` buffer that reaches `ProvidedFunctions`. A buffer that does not match its schema should still be rejected the same way as before. A files manager set up like the one in the new EDS parser test, pointing at test data, should be enough to run these.